The briefing pack test always resets the enroute chart printing scale to 500000 in its cleanup, whatever the value was before the test ran. This can leak a changed scale into later tests. The test should restore the scale it started with.

In this test I call ui.Plan(), take the BriefingPackOptions and set up the sections, then build the pack with CreateBriefingPackDocument inside a try. The finally block resets the sections and then sets EnrouteChartPrintingOptions.Scale to a hard-coded 500000. The body between probably changes the scale. The cleanup assumes 500000 was the starting value. If the environment's default differs, or an earlier test left another value, the test quietly changes shared options for whatever runs next.

The fix is to read ui.Environment.Options.EnrouteChartPrintingOptions.Scale into a local right after the sections are set and before the try, and assign that local back in the finally. Capturing it before the try means it is always set when the finally runs. The section reset stays as it is. The test's own assertions about the document are unaffected; what matters is that the scale after the test equals the scale before it.